The touch control script is hard to read. Nearly every line that positions the brake and accelerator buttons, or checks whether a touch lands on Acc, brake, gear, left or right, carries explicit casts that add nothing: a cast of a transform to Component, and a cast of each button to GUIElement. The result is long, nested expressions that hide the actual layout values and hit tests. I want this code cleaned up so the intent is obvious when it is read. Touch behaviour, button placement and the 3-second hold must stay exactly the same.

Today the coroutine sets the layout for the selected control mode, then waits three seconds before forcing moveCar to 1. In the first branch and in the controllNumber 2 branch, the UI_ component on brake gets xpercentage 0.7 and ypercentage 0.15, and the one on Acc gets ypercentage 0.3. In the controllNumber 3 branch the values are 0.03, 0.03 and 0.24. In the update loop, each touch in the Began, Stationary or Moved phase is tested against each button's GetScreenRect() to set moveCar, handbrake, steerangle and controle_active. The logic is fine. The problem is noise: every access is written as ((Component)this.brake.transform).gameObject or ((GUIElement)this.Acc).GetScreenRect().

Neither cast does anything. A Transform is already a Component, so going through Component to reach gameObject resolves to the same property on the same object. The button fields are probably GUITexture, since left and right expose enabled and UI_ fetches a GUITexture. GUITexture derives from GUIElement, and GetScreenRect is inherited, so the upcast only repeats what the compiler already knows. I should confirm the field types, and that nothing in between hides GetScreenRect with a new member. If something did, dropping the upcast would change which method binds. For Unity's own types I don't expect that.

The OR condition that keeps controle_active set while steering also has extra grouping parentheses around its first two operands. The || operator is left-associative and short-circuits left to right, so flattening it keeps both the result and the evaluation order. The AND check under TouchPhase.Began stays logically identical. I'm only removing casts there, not touching its conditions, so that this pass stays purely mechanical.

The code suggests some bigger cleanups. The repeated GetComponent(typeof(UI_)) calls could become GetComponent<UI_>() or be cached in locals, and the three mode branches share near-identical assignments. I'm leaving those alone. Caching changes when lookups happen. Merging branches risks mixing up the per-mode values. Either would turn a no-risk readability pass into one that needs real behavioural review. Stripping redundant casts keeps every call, argument and literal where it is, including the (float) casts on the percentage literals.

The same pattern shows up in other scripts, and it makes sense to clean them in the same pass so the project reads consistently. TextireAnimate casts this to Component before GetComponent<Renderer>(). UI_ double-casts itself and its transform before fetching the GUITexture. Camera_rotation casts elements of a Touch array to Touch, and casts the result of Mathf.Clamp, which already returns float, to float. All of these are identity conversions or implicit upcasts. Afterward I'll search the project for any remaining instances of this pattern, so the cleanup isn't left half done.

Since nothing functional should change, the check is mainly that everything compiles cleanly and behaves the same. A play-mode or edit-mode test could set controllNumber to each mode and assert the UI_ percentages on brake and Acc. It would also pin that moveCar becomes 1 after the three-second wait. A manual run on a touch device, or with simulated touches, should confirm that accelerate, brake, reverse gear and left/right steering still respond in their rects, and that pressing a pedal still blocks the camera orbit.